The goal/reward script and a few other gameplay scripts are cluttered with noise. The text labels go through a component lookup on every update, and the arithmetic is wrapped in redundant parentheses. Elsewhere there are `== true` comparisons and `1f *` multiplications that do nothing. I want these scripts tidied so they are easier to read and maintain, with gameplay behaving exactly as it does today.

The goal/reward script updates three labels, `nextGoal`, `nextReward` and `ringsOwned`, by calling `GetComponent<Text>()` on each one every time it writes a value. That happens at start, on every goal reached, and in `AddRings`. It is a repeated lookup for something that never changes. My plan is to have those references point straight at the `Text` components, probably by retyping the fields, and set `.text` directly. Reading the code is the main benefit, but it also drops a per-update lookup. I am also stripping the parentheses around `goal * 2`, `reward * 2` and `PlayerPrefs.GetInt("totalrings") + reward`. The doubling logic and the "nextreward" PlayerPrefs key stay as they are. `AddRings` still reads the stored total before adding.

Retyping the fields is the risky part. Scene and prefab references assigned in the inspector probably need checking, and may need to be reassigned, so they do not end up null at runtime. The same light cleanup applies to the other scripts. In DemoSceneSwitcher, `== true` and extra parentheses go. In RomeoScript, `this.gameObject.transform` becomes `transform`. Mover loses the `1f *` factors, and SwordScriptScript drops the parentheses around `Random.Range`. None of these should change behaviour. A test should pin down that reaching a goal still doubles both goal and reward, adds the old reward to "totalrings", and updates all three labels to match the stored values.